In the OLE DB data access layer, a filter set on DBFilters.IFilter stays set after a delete or update runs. A later statement can then pick up a stale WHERE clause. An update with no filter set also crashes with a null reference. Each filter should apply to exactly one statement, and updates should work without any filter.

The delete method reads DBFilters.IFilter, rewrites the SQL through GetFilter, and takes its parameters from GetParamenters, but it never clears the shared filter afterward. So the next call inherits whatever the previous caller set. The update method is worse. It guards GetFilter with a null check but then calls DBFilters.IFilter.GetParamenters() unconditionally, so an update with no filter throws. I'll clear IFilter right after the parameters are collected and before ExecuteNonQuery runs. That way the filter is used once even if the query fails.

For the update, I'll pass an empty OleDbParameter array to AppendParam when there is no filter, not null. AppendParam probably expects a real array, though I should still check that. The model parameters still come first to keep the positional order. The same pattern repeats across the sibling DAL classes, so each needs the same edit. Tests should check two things. An update without a filter runs and binds only the model parameters. After any delete or update, DBFilters.IFilter is null.